The call card code still uses the old call-state and forward-type names (the CCS_* and UCF_* constants). The shared call model has been renamed around the new state and forward-type vocabulary, and the other call views are moving to it too, so this file needs to follow. Every state must still get the same hook buttons, egg artwork, avatar, tooltip and accept action as before. Its conference and transfer icons should also use the named theme colours instead of fixed colours like WhiteSmoke, ButtonGreen and MouseGray, so they match the rest of the skin.

Today this class switches on UccCallState values such as CCS_IDLE, CCS_INCOMING, CCS_PROCEEDING, CCS_ALERTING, CCS_CONNECTED, CCS_HELD, CCS_INACTIVE, CCS_VOICEMANAGER and CCS_REQUESTBACK. It also branches on UccForwardType values like UCF_NONE, UCF_BLIND_TRANSFER and UCF_REDIRECT_BUSY. These choices decide the hook-button pairing, the egg head/body/tail set, the refresh timer, the RTP statistics timer, the delayed URL action, the accept action, the tooltips, the avatar choice and the forwarder icon. The sibling views are already moving to the CallState* vocabulary (CallStateConnected, CallStateParked, CallStateRinging, CallStateConsult and so on), so this file has to move as well.

The core of the work is a mapping table, and I want it explicit. IDLE becomes CallStateNone, INCOMING becomes CallStateIncoming, PROCEEDING becomes CallStateRingback, ALERTING becomes CallStateRinging, and CONNECTED becomes CallStateConnected. HELD becomes CallStateParked, VOICEMANAGER becomes CallStateVoicemailMain, and REQUESTBACK becomes CallStateCCBS. In the egg switch, DIALING and REFER become CallStateOutgoing and CallStateConsult. For forward types, UCF_TRANSFERRING_ME becomes TRANSFER, REDIRECTED_CALL_RETURNED becomes BL_BACK, BLIND_TRANSFER becomes BLINDTRANSFER, and the redirect variants become CFI, CFU and CFB. UCF_NONE becomes NONE.

The awkward part is the values with no obvious partner. CCS_INACTIVE, the reconnect states, the old UCF_REDIRECT_NONE and UCF_REDIRECT_ALWAYS probably have no distinct member in the new enums. I must not simply drop them or hang them on another label. In the accept handler, the inactive-conference logic (move the pending consultation call into the conference, else join the room) sits under its own case. If that label goes away, the code after the parked case's break is no longer reached. The same happens to the "always redirected" tooltip under CFB. The avatar switch's inactive branch also needs a real destination. CallStateNone is already used elsewhere for the idle/incoming path, so I have to check that this does not collide. C# rejects duplicate case labels in one switch, so every switch needs a look after the rename, not just a compile.

I choose a direct rename over keeping a translation layer from new to old values. A shim would keep two vocabularies alive, and the other call views are already dropping the old names. The compiler then flags every stale reference, which is the point. For the colours, the named theme entries (UccControlBackgroundColorEditable for the self and all conference icons, UccFillColorSelected for the transfer and redirect icons) replace hard-coded WhiteSmoke and ButtonGreen. The peer mute overlay uses Gray like the self overlay instead of MouseGray. The explicit null initializer on m_lastCallEventParams is redundant, since reference fields default to null anyway.

Edge cases I care about are the CCBS-while-ringback accept and reject pairing, and connected door lines using CanAcceptSwitchPhone. Another is a voicemail call that WasConnected versus one that was not. The refresh timer must still run only for none, incoming and connected, and stop for ringback, parked and hangup. The RTP timer must start only for local SIP calls that are connected.

A test should pin down the state-to-behaviour table. For each new call state, it should check the hook-button flags, the egg set (including the CCBS own-conference split), the accept action taken, and the tooltip string. For each forward type, it should check the icon and tooltip. It should also assert that the inactive-conference join path and the always-redirected tooltip are still reachable.